Selecting a drive root, such as a bare drive letter, crashes the file details panel, because the root has no parent directory to show as its location. The panel should open normally for a root and simply leave the location label empty.

The details panel fills labLocation from fInfo.DirectoryName. Paths of 30 or more characters are cut to 29 and given a trailing tilde. The length check runs on DirectoryName before anything else. For a root, DirectoryName is null, so reading Length throws a NullReferenceException before the label is set. The else branch assigns DirectoryName directly, and that is already fine with null: a Label given null Text should just show empty.

So the smallest fix is a null guard in the condition. I could coalesce DirectoryName to an empty string up front, but the short-circuit check keeps the existing truncation rule as it is and lets null fall through to the empty label. I'll update the comment to say that roots show no directory. Tests should cover three cases: a root (empty location, no exception), a path exactly 30 characters long (truncated), and one of 29 characters (shown in full).